The undefined furniture type is now the `None` member of `IfcFurnitureType`, and the other IFC enums follow the same naming. The furniture type selector still keys its "not defined" / "Nicht definiert" labels on the old `NULL` name. Both the English and the German maps should label the undefined type correctly again.

This selector builds two dictionaries from `IfcFurnitureType` to display text, one English and one German. The last entry maps `IfcFurnitureType.NULL` to "not defined" or "Nicht definiert". The same rename shows up in the plate, railing and door selectors. The furniture control and its designer now initialise with `IfcFurnitureType.None` where they used `Invalid`. So `None` is probably the single "undefined" value now. I only need to re-key that one entry in each map to `None`. I should not add a new entry beside the old one.

One edge case matters here. If `NULL` still exists as an alias with the same underlying value as `None`, listing both would make the collection initializer throw on a duplicate key. So I replace the entry and do not duplicate it. The other selectors and any remaining uses of `NULL` or `Invalid` elsewhere still need a look. A test should check that both maps have a label for every member of `IfcFurnitureType`, and that `None` yields "not defined" or "Nicht definiert".